The test fixture that seeds staff data fails when some of its lookup rows already exist in the database. The Maputo area, the Maputo INSS area, the Técnico category and the Finanças department may already be present, for example from schema seed data or an earlier fixture, and then the setup breaks with duplicate-key errors. The seeding should succeed either way, so the payroll tests run reliably.

The Staff string in ObneTix.Tests runs plain INSERTs for id 1 into area, areainss, categorias and departamento. After that it inserts funcao and orcamento rows and three pessoal rows that point to xxcod 1. If any of those four lookup tables already holds a row with key 1, the INSERT hits a duplicate key and the whole fixture fails before the staff rows are written. My guess is that these four tables get shared reference data from somewhere else, while funcao and orcamento do not. That still needs a look before I extend the same treatment to the other tables.

I'll switch those four statements to REPLACE INTO. It overwrites any existing row with the fixture's values, so names like 'Maputo Cidade' and 'Finanças' are known for assertions. INSERT IGNORE would keep whatever row was already there, and that data might differ from what the tests expect. Deleting the rows first would be noisier. One thing to check: REPLACE is a delete followed by an insert, so if foreign keys with cascades point at these tables, dependent rows could go. A test should seed Staff against a database that already holds those ids and confirm that Ana, Bruno and Carla load with area 1.